A full backup with directory compression switched on, but with no local working copy configured, has no test proving what reaches the cloud. When there is no local drive to stage a combined archive, each source still has to arrive as its own zip, named after that source, holding only that source's contents. A restore depends on that layout.

The shared test setup always sets `LogicalDriveForOperations` to an "operations" folder under the test root. So every scenario runs with a local working drive, and the compressed, no-local-copy path is never exercised. I'll stop setting that drive in the shared setup. Then I'll check whether other tests relied on it, because some may need to set it themselves. The service code for the compression path still needs a look, to confirm it builds one zip per source when there is nowhere to stage.

The new test uses a task with `CompressDirectories` enabled and two sources. One is a folder, "fotos", holding "a.txt". The other is a single file, "contrato.pdf". It runs `FullDataBackup` and then lists the FTP files. It should pin down that exactly two files exist, "contrato.pdf.Zip" and "fotos.Zip", which shows a lone file gets zipped too and the ".Zip" suffix is fixed. It should also download the folder zip and check that its only entry is "a.txt", with no "fotos/" prefix and no stray files from other sources. A `ZipEntries` helper is probably needed if one does not already exist.